On the membership tariff screen, moving through the tariff list with the arrow, page or Home/End keys does not open the focused tariff the way a mouse click does. After returning to the screen, the list also still shows stale tariffs instead of what is stored now. Keyboard navigation should load the tariff, and the list should be current whenever the screen reappears.

Today only dGVMitgliedschaften_Click loads the chosen tariff into the edit fields via getValuesFromDB. Keyboard focus changes in gridMitgliedschaften never reach that path, so the form keeps showing the previously clicked tariff. I'll handle KeyUp on the grid view and, for the navigation keys only (Up, Down, PageUp, PageDown, Home, End), call the existing click handler. That way both mouse and keyboard share one loading path instead of duplicating it. Other keys, such as typing in a filter, must not reload the tariff. I return early when GetFocusedRow is null, since an empty list has nothing to load.

For stale data, when the form becomes visible I reload xpAboBasics and refresh dGVMitgliedschaften. Hiding the form does nothing. Tests should check that arrow keys load the focused tariff, that other keys do not, and that the list reflects database changes after the form is shown again.